The text lines in the pause panel (Sound, Music, Camera, Confirm Moves, Game Rules, Restart, Quit, Continue and the rest) need to act on touch the way the older pause buttons do. Tapping "Confirm Moves" should switch the option on, show "Confirm Moves: On", and save it. With it on, touching a map cell should only draw the path, not move the hero.

The pause panel's constructor hooks the older buttons, such as resumeGameButton, openEncyclopediaFromOptionsButton and buyFullVersionOptionMenu, to OnButtonClick through MouseLeftButtonUp. The text lines named menuOptionSound through menuOptionContinue probably get no such handler, so a tap on them goes nowhere. I'll hook each of them to the same OnButtonClick so all the panel's controls share one path. OnButtonClick still needs a look to confirm it tells these senders apart and does the right thing for each one, most of all the toggle for ShowPathBeforeMoving and the label refresh.

The test should run from a fresh game in slot 1 and first assert that ShowPathBeforeMoving is off. It then opens the pause panel and taps the menuOptionConfirmMoves line. It checks that the line now reads "Confirm Moves: On" and that the saved settings hold the option. Next it taps menuOptionContinue and waits for pauseGrid to collapse. After that it taps cell (1,5), gives it 30 frames, and expects DotPathEndPoint at (1,5) with the hero still at his start position.

The setting is saved to disk and shared across tests, so a finally block reopens the panel and taps the line again if the option is still on. After that, the test asserts the label reads "Confirm Moves: Off" and the saved setting is false. This keeps a failed run from leaving the option on for later tests.